When the "hide ineligible on full leaderboard" preference is on, ineligible players still appear on the full leaderboard, only marked with "**". They should be left out of the list entirely, so the leaderboard shows only players who can win. The preference currently has no effect.

FullLeaderboard2 copies SetLeaderboard into Leaderboard and then loops over the ineligible players. For each one it finds, it adds a new entry named with a trailing "**" that carries the same votes, and then removes the original key. HideIneligible is passed into the constructor but plays no part in this loop, so the preference changes nothing. The simplest fix is to do the Add only when HideIneligible is false. The Remove still runs in both cases, so a hidden player simply drops out of the dictionary. Filtering later, at render time, would mean spotting the "**" suffix again, which is clumsier.

The existing comment says Add throws if a name ending in "**" is already present. Skipping Add when hiding avoids that path in the hidden case. Callers pass the flag only on the final results screen, since each one ANDs the preference with FinalResultsScreenActive. A test should cover both states: with the flag on, the ineligible player is absent and has no "**" key; with it off, the "**" entry keeps the player's original vote count.